The compiler compares statement work codes and expression operation codes against bare integers such as 0, 2 or 15. This hides what each test means and makes the code fragile. These checks should read as named kinds, with no change in behaviour.

In C_Fun, the inlining check tests ((C_Statement)V_E.Obj).F_Work == 0 to recognise an assignment. The import-visibility walk tests F_Operation != 2 to skip everything except function calls. Related code elsewhere compares F_Work against 15 for comments and 6 for returns, F_Operation against 11 for constants, and F_Kind against 5 for classes. I would use the named enum members C_Statement.E_work.ASSIGN and C_Expr.E_operation.FUN here, matching the sibling files. This only works if ASSIGN really equals 0 and FUN equals 2, so I need to check the enum definitions, and also check the types of F_Work and F_Operation. A field that stays int would need casts, and the bare comparisons other than against 0 would stop compiling once the field becomes an enum.

The FixAInt {5,7,11} Contains test on F_Operation stays numeric for now. It probably needs a look, because an enum-typed field passed to an int-based Contains will likely fail to compile. Every other numeric use of these fields across the project has to move at the same time. A test should confirm that inlining and import-visibility results match before and after, including the case where an assignment is dropped.